The sprite atlas loader uses misleading names that look copied from the sound loader. The wait method is named as if it waits on a sound source, and the loaded SpriteAtlas is held in a variable called "sprite". Names should say what the code really handles, so readers don't misread it. Behaviour must not change.

In the async load path, the result of LoadAsset<SpriteAtlas> goes into a local named `sprite` and is then assigned to SpriteAtlasData. Before that assignment, when LoadedSpriteLists still has entries, the code awaits WaitRemoveSoundSource(). That coroutine waits until every superseded load has released its reference, so the newest load sets SpriteAtlasData last. It has nothing to do with sound, and the local is an atlas, not a single Sprite. Both names probably came over from a sibling loader, and they mislead anyone reading the ordering logic.

I'll rename the local to `spriteAtlas` and the method to WaitRemoveSpriteAtlas. The coroutine's body, its protected IEnumerator signature and the LoadedSpriteLists checks stay as they are. Because the method is protected, a subclass might call or hide it by the old name, so I need to search the project for WaitRemoveSoundSource and update any callers. I'm doing the same kind of cleanup in neighbouring files (the sample atlas loader, the pagination and restrict helpers, the local storage key name). There's no behaviour to test beyond confirming that it compiles and that atlas loading still works.